The taxpayer-card tests position the register on a taxpayer by jumping to the top and skipping row by row through the browser's server until `rodcis` matches. This does not work the way a user does it, which is typing the VS into the search box. It also gives up silently after a fixed number of rows. The tests should put the register on the taxpayer the way the app does, through the same path other test code uses, and still check that the current row is the wanted one.

Right now `NaPoplatnika` calls `G.oEvidOkno.GoTop()` and takes the server object from `G.oEvidOknoBr.Server`. It then sends `Skip` until `EOF` or until `rodcis` equals the wanted number, capped at 1000 iterations, and asserts afterwards. That walk bypasses the register's own search box, so the card is tested against a register state that a user never reaches that way. It also depends on the row order and on the taxpayer being within the first 1000 rows. A shared session helper, `DapSession.NaPoplatnika`, probably already does the search-box lookup by VS. I'd rather delegate to it than keep a second, divergent way of navigating inside this test file. What that helper does when the VS isn't found still needs a look.

I keep the assertion on `rodcis` of the browser server's current row, so a failed search shows up as a wrong row rather than a misleading card layout later. The comment should say the VS is typed into the search box. The callers stay as they are, and the tests that check natural versus legal person layout should keep passing.